Each time the in-game console is disabled, it opens a new handle on standard output and wraps it in a new writer, and the old ones are never released. Toggling the console repeatedly therefore piles up streams and writers. Restoring standard output should reuse a single writer instead.

On disable, InGameConsole unsubscribes HandleLog from Application.logMessageReceived. It then calls Console.SetOut with a brand-new StreamWriter over Console.OpenStandardOutput(), and after that disposes its own stringWriter. Every disable cycle creates another stream and writer that nothing closes. For a component that gets enabled and disabled often, that leak grows over the session.

My fix is to keep the restored writer in a static field and create it lazily with ??=, so the first disable opens standard output once and every later disable hands the same AutoFlush writer back to Console.SetOut. I make it static rather than per-instance because standard output is process-wide, and several console instances or scene reloads should share one writer rather than each holding its own. Another option is to capture Console.Out before redirecting it, but that might already be some other redirect, so a dedicated stdout writer matches the current intent. The static field probably needs a look if domain reload is disabled in the editor, because it then survives play sessions. A test should confirm that repeated enable/disable cycles leave Console.Out as the same writer instance each time.